Raft properties for a full p-y pile group analysis still take the soil list as the old soil type. The rest of the footing settlement and pile-cap code now passes layers of type EarthPressure.SoilLayer2. This wrapper should accept that same layer list, so callers can pass it straight through.

In MOD_PyPileGroup, addraftpropertiesAtEachPT takes MySoils as List(Of Soil) and passes it ByRef to slab.addraftpropertiesFullPYanalysis. That slab method is moving to List(Of EarthPressure.SoilLayer2), as are SetSoilElemIncrement, SetQultVerticalStressConditions and the pile settlement entry points such as AnalyzePileCapComplete. A ByRef argument of List(Of Soil) cannot bind to a List(Of SoilLayer2) parameter, so the wrapper would no longer compile. It would also leave one stale type in a chain that otherwise carries SoilLayer2 end to end.

I'll change only the parameter's element type and keep the other parameters, their ByRef/ByVal modes and the forwarding call as they are. I prefer this over converting or copying the list inside the wrapper, which would add a second source of soil data. Every caller of addraftpropertiesAtEachPT needs checking to confirm it already holds a SoilLayer2 list. A test should show that a pile-cap analysis using raft properties builds and gives the same raft stiffness values as before for the same soil profile.